The helper that starts a word mode's Load level on a given board, taps Resume and waits for the menu to slide away currently lives in the word-play test class. The mode tests also need it, so they reach into wordPlayTests for it. That couples one test suite to another, and it hides a general-purpose way of driving a level inside a class about building words. The helper should sit with the shared test driver so any suite can resume a mode's save directly. Its behaviour and its callers' results must not change.

Right now wordPlayTests defines a public static resumed(mode, board, prefs). It builds a new play, starts the level named "Words" + mode + "Load", and passes the given prefs with "saveString" + mode + "=" + board appended. It then runs "tap buttonResume" and "wait 1" and returns the play. That is the only reason the class imports System.Linq, because it uses prefs.Concat(...).ToArray(). modeTests calls wordPlayTests.resumed both in its playCat helper and directly in the surrender-offer test. So one test class depends on another for setup that has nothing to do with words.

The natural home is the play class itself. It already owns start, run, board and text, and it exists to drive the example's levels the way a player does. A static play.resumed sits beside start, which it wraps. I considered a separate shared helpers class, but play already is that shared place, and callers already write play.board(...) and play.text(...). So play.resumed reads consistently with those. I'll move the body unchanged, signature included, with the params string[] prefs tail, so modeTests can still pass "resumeChillPercent=95".

Moving it means play needs using System.Linq for Concat and ToArray. wordPlayTests can drop that import, since nothing else in the file uses Linq. The remaining helpers there, at and the Regex usage, still need System.Text.RegularExpressions, UnityEngine and Xunit. The in-file calls in buildAWord, the CAT-on-a-grey-face test, the special-tile theory and the scoring test all switch from resumed(...) to play.resumed(...). In modeTests, both wordPlayTests.resumed references become play.resumed. Other files change as well, so I should search for any remaining reference to wordPlayTests.resumed before I'm done. Leaving one would break the build.

One edge case is ordering. The save string has to stay last in the prefs array, after any caller-supplied prefs, as it does now. start receives exactly what it did before, so nothing about which pref wins should shift. The method also stays public static. play is IDisposable and callers wrap the result in using, so the returned object's ownership is unchanged. The "wait 1" for the menu slide stays the same; timing-sensitive tests like the 95% offer test, which waits 10.5 after a tap, depend on it.

No new test is warranted, because this is a pure relocation. The existing suites are the check. buildAWord, the special-tile theory, the scoring test, and the modeTests cases including the surrender-offer timing should all pass unchanged. If any of them shifts, the move altered behaviour, most likely through the prefs order or the resume wait, and I'd look there first.